On the puzzle select screen, a row of puzzle buttons narrower than the screen never comes to rest. The row drifts right, then left, then right again, forever. A short row should settle with its first button at the left margin. A long row should still clamp back within both edges as it does today.

The edge clamp runs after the touch step and overrides any swipe offset. If puzzleButtons[0].position.X is greater than 10, it sets scrollOffset to -1. Otherwise, if the last button's X is less than VIRTUAL_WIDTH minus its size.X minus 10, it sets scrollOffset to 1. When the whole row fits on screen, the last button always sits inside that right limit. So once the first button is back at or left of 10, the second branch pushes the row right. It passes 10, the first branch pulls it back, and the row oscillates.

The fix is to let the right-creep branch fire only while the first button is strictly left of 10. That gives priority to the left margin. A narrow row stops with its first button at exactly 10, because neither branch fires there. A row wider than the screen behaves as before, since its first button is left of 10 whenever its tail is short of the right edge. I'll update the comment to describe how the row settles. The category screen has the same clamp and needs the same guard. A test should check that a narrow row ends at X 10 and stays there.